The recoil save/load code for turret mounts splits on Scribe.mode, but the saving and loading branches do exactly the same thing. The duplication is confusing, because it suggests one mode needs special handling when none does. Please collapse it so the recoil fields are scribed once, with saves behaving exactly as they do now.

Right now, once the mount makes sure recoil is non-null, it checks whether Scribe.mode is LoadSaveMode.Saving. Both branches then call Scribe_Values.Look on recoil.distanceTotal, distancePerTick and speedMultiplierPostRecoil, using the same keys ("recoilDistanceTotal", "recoilDistancePerTick", "recoilSpeedMultiplierPostRecoil"). The branch changes nothing. The calls already work in both directions because Scribe_Values.Look reads or writes depending on the mode. So the simplest fix is to make the three calls once, unconditionally. I won't add a helper or make a particular mode special, since neither branch did anything different. The null-coalescing creation of recoil stays ahead of the calls, so a load with no recoil data still ends up with an object whose fields hold whatever the loader leaves, as happens today.

Key names and order stay the same, so existing saves should still load unchanged. A round-trip test should set non-default values for all three recoil fields, save, load, and check that the values match. It should also confirm that a mount saved without recoil gets a RecoilProperties instance after loading.